The backup tests only check that a database backup can be made, downloaded as a zip, and listed on the backup and file-restore pages. Nothing covers deleting a backup or restoring one. Each run also leaves a new backup behind in the backup folder. I want tests that delete a backup and confirm it leaves both the list and the disk. I also want a test that restores a backup from the file-restore page and confirms three things: the database returns to its earlier state, the site restarts, and the administrator can log on again. These are the most destructive admin operations and need coverage.

Today `DatabaseIsBackedUpDownloadedAndListedForRestore` does all its work inline. It opens the backup page and posts a timestamped name to `btnBackup`. Then, once a second for up to 60 tries, it posts the page back, as the page's task monitor does, until the response starts with "PK". Finally it checks that the name appears on both the backup page and the file-restore page. It never cleans up, so every run adds another backup to the folder.

I want to add a restore test that needs a backup first, so I'll pull the backup-and-poll loop out into a `Backup` helper. It returns the name and hands the zip back through an out parameter. The "PK" check becomes `IsZip`, so the condition is written once. The restore and delete actions are link buttons inside the backup list's rows. Their postback targets carry generated control IDs with the command name at the end, so I can't hard-code them without tying the tests to row order. Instead, a `Command` helper searches the page's HTML with a regex. It finds the row whose name span holds the backup's name, then takes the first `__doPostBack` target after it that ends in the requested command (`lbtDelete`, `lbtDown`, `Textbutton1`).

`Delete` works from whichever page the browser is on. It posts the delete command, reloads the page, and asserts the name is gone. It then checks the disk under `QueryRuleTests.Root`, in `SalaryApplicationFiles/DatabaseBackup`, for both the bare name and `name.zip`. Removing the zip may lag, so I poll up to 20 times at 500 ms before asserting that neither file exists. I still need to confirm that `QueryRuleTests.Root` is reachable from here and points at the site's root. I also need to confirm that `Browser` offers `Location`, `PostBack`, a `PostBytes` that takes form fields, and a `Get` that returns the HTML. In the existing test I'll swap the page order so the backup page is checked last, then delete from there.

The restore test starts by making a backup. It then inserts a marker row into `report`, which the backup cannot contain. Before restoring, it downloads the backup from the file-restore page's own `lbtDown` link and checks that it is a zip, which covers that path too. It then posts the restore command and keeps posting the page back, up to 60 times a second apart, until the page shows "按确定后会退出工资管理系统". At that point the marker row should be gone, which is the real proof that the database came back. Counting with `Db.Scalar` probably returns a long, hence `0L`.

The restore also ends the session, so the test must cope with the site restarting. I'll request the file-restore page up to 60 times at 500 ms intervals until it redirects to `/secure/logon.aspx`. Then I assert that `admin` can log on again, which shows the restored user table still works. Last, I delete the backup from the file-restore page. A `finally` block removes the marker row in case the restore failed partway, so a broken run does not leave data behind for other tests.

The tests should pin down four things: a backup is listed, downloadable from both pages, and deletable with its files removed; a restore undoes later changes; the site forces a fresh logon afterwards; and that logon succeeds. Because a restore replaces the whole database, this test probably should not run alongside others that rely on data written mid-run. That needs a look at how the fixture groups the tests.